The GPRS settings UI classes for MMS and SMTP in the MMSCONFIG namespace store their account label in a private field whose name is misspelled. It looks like a typo, makes searching for "account" miss it, and reads badly next to the public Account property. The field should be spelled correctly in both classes, with no change in behavior or public surface.

MmsGprsUI and SmtpGprsUI each keep four private strings: name, APN, account and password. The account one is spelled _acount. Each class uses it in the same places: the parameterless constructor sets it to "Account". The string-array constructor sets it from str[i++] in one branch and back to "Account" in the other. The public Account getter returns it. Nothing is broken at runtime. The cost is only readability and searchability, and the typo is duplicated because the two classes are near copies.

I will rename the field to _account in both classes and leave the public Account property, the constructor logic, the read order from the array and the default strings untouched. Because the field is private, it probably has no references outside its own class, but a quick search of the whole project for _acount is worth doing to be sure. I'll also check that nothing reaches it by reflection or serialization that depends on the field name. I considered merging the two duplicate classes while I'm here, but that is a larger refactor with its own risk, so I keep this to the rename. No new test logic is needed. An existing or simple check that Account returns the default "Account" and the third array element, unchanged, confirms the rename kept behavior.